The ArmJumpPage menu code is hard to read because many local variables carry placeholder names such as array, obj, value and text. The same names are reused across methods for unrelated things: a list of skill buttons, string-format arguments, a coerced arms list, a knight name, a skill property string and blacksmith building info. Reviewers have to trace each one back to its source to follow the logic. I want these locals renamed to describe what they hold, with no change in behaviour, so the page is easier to maintain and review.

This is a pure readability pass over ArmJumpPage. Several methods use generic local names that say nothing about their contents. InitSkill copies skills into a local called array and loops over it calling Init and setting UseNewUI and IsShowSkill. FailFunc builds a UnityScript.Lang.Array, also called array, from pairs of required level and building name, pads it with empty strings until it has four entries, and passes those four into string.Format for "Gear.BlacksmithUnlockDesc". The init code reads passData["arms"] into obj, coerces it to Arm[] if needed, and stores the result in value. The display code keeps the knight's name, or "0" when there is no owner, in text. The skill-property code formats a percent or a plain value into another text. The blacksmith jump stores a Building.BuildingInfo in value.

The problem is that the same few names mean completely different things a few hundred lines apart. A reader seeing value has to work out whether it is an Arm[] or a BuildingInfo. So I'll give each local a name that states its role: skillButtons, formatArgs, armsObject, arms, knightName, propText and blacksmithInfo. None of these are fields or parameters, so the renames stay inside their methods and cannot affect other files.

I am deliberately not restructuring anything. I could replace the while loop in InitSkill with a foreach, or turn formatArgs into a typed list, but each of those risks subtle behaviour changes. The UnityScript Array's length and indexer semantics are one example, and the padding with string.Empty is another. Keeping the control flow identical means the diff can be reviewed as "same code, better names". The comment in FailFunc mentions array[0..3] by name, so it has to become formatArgs[0..3], or it will point at a variable that no longer exists. The other comments describe behaviour, not identifiers, and can stay as they are.

I need to watch for collisions. In the arm setup I'm introducing arms, so I need to check there isn't already a field or local called arms in that scope. The method already has arm, armIndex and mArm, which are distinct. For knightName, the existing local knight is the Knight object, and heroName is a field label, so there is no clash. propText sits inside a loop that already uses propIndex, which is consistent. blacksmithInfo matches the building type 15 and the "BlackSmithMenu" it feeds. The "info" key in menuParams stays the same string, so the receiving menu sees the same hashtable.

Nothing else needs to change, because no signatures, fields or hashtable keys are touched. The passData keys "currentarm", "arms" and "armItem" stay as they are, as do the unchecked RuntimeServices.UnboxInt32 and the Coerce fallback.

For verification, a compile confirms that every use was renamed consistently. Behaviour tests should pin down the current output rather than anything new. FailFunc should produce the same formatted string with zero, one or two type-1 conditions, with missing slots empty. The percent formatting should still render 1250 as "12.50 %" under InvariantCulture. The no-owner case should still pass "0" into GetGearAttackValue and the related helpers. Setting up with only arms and currentarm should still assign GearData.Instance().Arms and select the right CurrentArm.